Adding a second DownloadManager to a scene throws a NullReferenceException when the duplicate is destroyed. The surviving manager also does not become the instance while it wakes up. Callers need the DownloadManager.DownloadCallback and DownloadCallbackMulti delegate types, with download results, to be available.

In Awake, a duplicate manager calls Destroy(this) and returns before _downloads and _streamingAssetsDownloads are created. Unity then runs OnDestroy on that component, which calls Cleanup on both fields while they are still null. Awake also never assigns _instance, so the manager that passes the check is not recorded there. I'll set _instance = this right after the duplicate check and use null-conditional calls in OnDestroy. I prefer that to an instance check in OnDestroy, because the real question is whether the containers exist, and this also covers a component destroyed before Awake finishes. How the Instance getter behaves without that assignment still needs a look.

The delegate types callers need will sit nested inside DownloadManager, declared in a separate file. That means the class has to become partial, and nothing else about the class changes. A test should put two managers in one scene and check three things: destroying the duplicate raises no exception, Instance stays the first manager, and that manager's containers are still cleaned up when it is destroyed.